Two failure modes in ViewModelBase need fixing. Setting the attached Parent property on an element that isn't a ViewModelBase crashes with a null reference in the change callback. And when an action is marshalled to the UI task factory and throws, the event the caller waits on is never signalled, so the calling thread blocks forever. Both should fail gracefully, and the caller should get the action's exception instead of a hang.

OnParent casts the sender with `as ViewModelBase` and then assigns Parent without checking for null. Any non-ViewModelBase DependencyObject that gets the attached property therefore throws. Skipping non-matching targets is the reasonable behaviour for an attached property. I'll update the doc comment to say the callback ignores such targets.

In the marshalling path, the lambda handed to _uiFactory.StartNew calls action() and only afterwards sets the ManualResetEvent. If action throws, Set never runs and comlete.WaitOne() blocks forever. The exception also ends up on an unobserved task. I could wait on the returned Task instead, but that changes the code's structure. Keeping the event is simpler: I wrap action in try/catch, capture the exception into a local, set the event in a finally block, and after WaitOne rethrow it wrapped in TargetInvocationException. The wrapper keeps the original stack as the inner exception. The file probably needs a System.Reflection using for this, which is worth checking. The other branch, where _uiFactory is null, I leave alone. Tests should cover three things: the attached property on a plain DependencyObject doesn't throw; a throwing action surfaces a TargetInvocationException with the original inner exception; and the call returns instead of hanging.